On ScMText, the method that sets the MText wrap width is called SetLineTypeScale, and its doc comment has to warn "despite its name". Callers in the property panel, alignment, block transforms, text finding and enlargement code look like they change linetype scale. The method should carry a name that says it sets the width.

Today SetLineTypeScale(float width) normalizes the value with NormalizeWidth, assigns it to Width and calls NotifyGeometryChanged. Nothing about linetype scale is involved; the name is simply unclear. The grip handler for indices 1 and 2 calls it with GetWidthBy(shiftedPoint.X), which makes sense only if you already know the quirk. I'll rename it to SetWidth, pairing it with the Width property, and trim the doc comment to say it sets the wrap width. I won't keep a forwarding alias under the old name: the goal is to remove the misleading name.

The behaviour stays the same, including normalization and the geometry notification. So the work is a rename across every caller: AlignmentBuilder, TextFinder, ObjectPropertyBuilder, ScBlockReference and DwgEnlargementEngine. The 0.001 floor that the transform callers apply stays where it is. A build catches any caller I miss. An existing or new test should confirm that SetWidth updates Width through NormalizeWidth and raises the geometry change.